The field set-up test covers only the happy path. Today it answers the client's init-field entry with a response whose Result is never set, so it checks only that an answer moves the field on to StartState. What happens when the server refuses the entry is untested. The test should also show that a refused entry is sent again and that the field stays in SetupState until an accepted answer arrives.

Right now the test reaches SetupState, joins a remote "server" to the room and builds one CpInitFieldResponse. That response sets only the empty WinningList and EventScoreTypeList and leaves Result at its default. The test raises it as event 6 to the local player and expects the state to become StartState within 600 steps. So it never checks how the client treats the Result flag, and a client that ignores a refusal would pass. The runtime code presumably resends the entry when Result is false. I'll confirm that before relying on it.

I'll extend the test in place rather than write a new one, since the set-up already happens here. First I send the answer with Result false. I wait until PhotonServer.SentEvents holds exactly two code-6 events from the local sender, and assert both that count and that the state is still SetupState. Then I set Result to true on the same object, raise it again and keep the existing StartState assertion. Counting local code-6 events assumes the first entry is the only earlier one, which seems to hold. The 100-step bound should give the resend enough time.